When a fly half has stood in for the full back and the full back has since joined the support line, the full back does not get his role back cleanly once he is free in open play. Instead he stays listed in the support line, or the wrong player is dropped from the pass line. He should take back the full back role and leave the support line.

In the gameplay code that hands a role back to its original player, there is a branch that removes that player from the pass line structures. When `isInSupportLine` is true it calls `Passline.RemovePasslinePlayer(passlinePlayerIndex)`, and otherwise it calls `RemoveSupportPlayer`. That is backwards. The index belongs to the line the player is actually in, so a full back in the support line stays there, and some other player is taken out of the main pass line at that index. The fix is to swap the two calls so each index goes to the list it came from. Changing how the index is looked up would not address the inversion.

A test should set this up directly: swap the full back's role with the fly half, then add the full back with `AddSupportPlayerToEnd`. After one frame it should assert that the full back's `CurrentRole` is `FullBack` again and that `Passline.IsIncluded` is false for him.